The skills block version is written as a bare literal 2 in two places: the reader that parses a player's data and the writer that rebuilds it. The value should be defined once, so reading and writing cannot drift apart if the format version ever changes.

Right now the reader takes the int before the skills list, compares it with a hard-coded 2, and throws InvalidDataException("skills version …") if it differs. The writer copies the bytes up to view.SkillsStart, then writes a literal 2, the count, and each skill's Type, Level and Accumulator, then appends everything from view.SkillsEnd onward. The two 2s only agree by convention. I'm replacing both with one named constant, PlayerDataStrip.SkillsVersion. That is the same cleanup happening elsewhere in the codebase: magic values like the chunk part size, the date format, the mod version and the load mode codes are being moved to shared definitions.

Behaviour must not change. The constant has to be an int equal to 2, and it must stay an int so BinaryWriter.Write still emits four bytes and not some other overload. I need to check that PlayerDataStrip exposes it at the right visibility. A round-trip test should parse data, write the skills back unchanged, and get identical bytes. A second test should check that data with any other version value still throws InvalidDataException.